Creating a new employee through the data portal without criteria does not work: the employee edit factory offers no create operation. A new employee should arrive with its own id and a fresh private person, address and identity card, ready for the edit form.

Today EmployeeEditFactory only covers fetching and saving. Its save logic picks delete, insert or update from the object's state. Nothing builds a blank EmployeeEdit, so DataPortal.Create has no factory method to call. The SelfEmployedTaxPayer factory is getting the same kind of Create, and both domain classes now carry an ObjectFactory attribute. That attribute names the SqlServer factory assembly, while this factory lives in the PgSql namespace, so the SqlServer counterpart probably needs a matching Create too; that still needs a look.

I mark the method RunLocal because it only builds objects in memory and needs no server trip. I use LoadProperty for the employee's Id and PrivatePerson so that property rules do not fire on a half-built object. For the child PrivatePersonEdit, AddressEdit and CertificateEdit, I go through DataPortal.Create so that each child's own create logic runs, then assign fresh Guids. A test should check four things: the employee is new, its Id is non-empty, the private person, address and identity card are all present, and each has its own non-empty Guid.